On some property pages, Width or Name carries its own varying mark in addition to the shared catalog-key mark. Editing such a field in the grid leaves that mark set, so the typed value still counts as varying and is not applied to the selection. Editing should clear it.

When a grid item is edited, the handler maps the property name to a varying key. Name, Catalog and Width map to "_varKeys", and InsName, InsCatalog and InsWidth map to "_varInsKeys". It then clears only that mapped key in m_dicVarying, and only if IsGridValueVarying reports it set. That is enough where those fields are marked only through the shared key. On some pages, though, Width and Name are also marked under their own name. Probably the TSD page marks Width from DN_ROHRBEZ and the FORM page marks Name from BEZ. That per-item mark is never cleared, so the edit is still treated as varying.

I'll clear the item's own name key as well, with the same IsGridValueVarying guard, so that attributes which were never marked are not written as false. Remapping the key would break the shared-key case, so clearing both is the simpler fix. The tests should edit TSD Width to "22x1" and FORM Name to "60 deg", then check that the new value is written.